The fight tests that go alone into a copy assume the fighters' places panel always shows after "go alone", but it only appears when the player has a pet. Without one the scene goes straight to the fight, and these tests hang waiting for a panel that never comes. Several test classes also keep their own copies of "is this object shown", "wait for the fight to be ready" and "drop balls until a panel ends play". Going alone should work with or without a pet, and the tests should share one way of reaching and playing a fight.

Today GoAlone in FightTests taps the copy's enter button, then taps findFriends/btnAlone through TapUntil, waiting for networkMsg(Clone)/rolePos to show before it taps rolePos/startBtn. That wait only holds when the player has a pet, because only then does the fighters' places panel come up. Without a pet the level loads straight away, so TapUntil waits for a panel that never comes. RefineTests, LairTests and BossTests already cope with both paths, each in its own way: wait for rolePos or for level2, and tap the start button only if rolePos is up, or in LairTests only if level2 has not loaded. That is the root of the problem: the knowledge is scattered, and GoAlone is the one place that lacks it.

I want one shared step in FightTests that waits until either rolePos is shown or level2 has loaded, and taps startBtn only if rolePos is there. A second shared step checks that the fight is ready: level2 loaded, a CombatDataManager present with enemy1 set and come, and bigButton shown. GoAlone becomes a plain tap on btnAlone followed by these two steps, and the tower, lair and boss tests call the same steps instead of their own copies. BossTests only needs the first step, because it waits for its own panel (Boss(Clone) and startGame) rather than for bigButton.

One detail matters when rolePos does show. Its Start sets up its buttons, so tapping startBtn in the same frame it appears may hit an unready button. I run about 0.1 seconds first. LairTests currently decides whether to tap based on whether level2 has loaded. I would rather decide on whether rolePos is actually shown, because that is exactly what the tap needs. The lair's first wait also required enemy1 to be set when no rolePos appears. The shared wait drops that, but the readiness check that follows still demands enemy1 and more, so nothing is lost.

Each class also defines its own "active object by name" helper: Shown in RefineTests and BossTests, Active in LairTests, and a bool-returning Shown in FightPanelTests. I move a single Shown that returns the GameObject into FightTests, and the other classes use it. The FightPanelTests callers need adjusting, since they used it as a bool. They become "!= null", "== null" and Assert.Null.

RefineTests has PlayUntil, a near copy of PlayToTheEnd that stops at a named panel, since a tower floor ends with RefineCurrent(Clone) rather than PlaneWin or PlaneLose. Rather than keep two loops, I let PlayToTheEnd take the panel names that end play, defaulting to the win and lose panels so current callers are unchanged. The merged loop also steps through Dialogue(Clone), which PlayUntil did not; that should be harmless for the tower. PlayUntil checked for its panel before dropping the first ball, while PlayToTheEnd checks only after a drop and a run. In the tower the loop probably always starts mid-fight, so I think this does not matter, but it is worth keeping in mind. The failure message also changes to PlayToTheEnd's "no result" text with its fuller state dump.

To check all this, GoAlone and the tower, lair and boss entries should reach a ready fight both when the player has a pet and when it does not. The tower floors should still stop at RefineCurrent(Clone), and the existing win/lose callers of PlayToTheEnd should behave as before.